Replying to a mail prefills the recipient field with the wrong id. It uses the mail's user id, which is not the sender's, so replies go to the wrong person. When a player hits reply, the recipient field should hold the original sender's user id.

In the reply handler I look up the selected mail with getMailInfoFromIndex(m_selectMailIndex) and write mInfo.UserId into the m_MailTargetId input. The comment says the recipient should be the sender's user id. But UserId on MailInfo is probably the owner or recipient, so the reply gets addressed to the wrong player. MailInfo also carries the sender's id separately (the other changed files probably split this out), so I prefill from SenderUserId. Subject and body stay as they are, and the mode still switches to NEWMAIL.

The NetMessages using looks unneeded here now, so I drop it. I still need to check that nothing else in this file relies on it. Other code that reads MailInfo.UserId, and the code that fills MailInfo from the server, needs a look too, so that the sender field is really set. A test should reply to a mail from a known sender and check that the target field holds that sender's id, not the viewer's.